Rebuilding an arms structure leaves the old meshes root and muzzle objects behind under their previous parent, so repeated rebuilds pile up stale objects. Also, finishing or clearing the async load of any part type wipes the stored parent for the arms, which breaks loads still in flight. Both rebuild paths should leave only the current objects and keep the stored parent intact.

In the rebuild path I already DestroyImmediate the old bones_root before making a new one. But meshes_root and muzzle are simply replaced by freshly created transforms and parented to new_arms_parent, so the previous ones are orphaned under whatever parent they had. The fix is to destroy meshes_root and muzzle, when they are non-null, alongside bones_root before recreating. bones_root uses DestroyImmediate, probably because the hierarchy is rebuilt in the same frame and a lookup would otherwise hit the old bones. For the meshes root and muzzle I plan to use deferred Destroy; I still need to check that nothing in the same frame searches for them by name. A test should rebuild twice and count Meshes_Root and muzzle objects under the parent.

Separately, clear_async_load_param nulls new_arms_parent no matter which PARTS_TYPE it is given. Only the Base load owns that parent, so other part types finishing early leave a later Base callback with null. I will guard the clear on PARTS_TYPE.Base and keep RemoveRequest unconditional. A test should check that new_arms_parent is still set after a non-Base load is cleared.